When a call to the bridge server times out, the client reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is dangerous. The server may still have carried out the first request after the client stopped waiting for the reply, so a delta or update statement can be applied twice. After a timeout the client should still reconnect so that later calls work, but it should not resend the write. The caller should get an error instead, so it can decide what to do.

Right now both AS_ApplyUpdates and EjecutarSQL treat a System.TimeoutException like a dropped connection. They call InicializaServer, which goes through Set_Appserver to build a fresh channel, and then they repeat the call on it. A timeout is different from a communication failure, though. The request may already be on the server and get carried out late. Retrying then duplicates the update. There is also a smaller problem: Set_Appserver overwrites `com` without aborting the previous channel, so a timed-out channel is just left behind.

I will keep the reconnect on timeout but drop the resend. Both methods will throw a COMException built from the exception type name and Message, which matches how errors already go back to COM. The retry on CommunicationException stays as it is, because in that case the request probably never got through. Set_Appserver will abort the existing `com` before replacing it. The doc comments on `com`, AS_ApplyUpdates and EjecutarSQL need updating to describe the new timeout behaviour. The other Delphi calls probably do not need to change, since they do not retry, but that is worth a quick check.

The test has to produce a real timeout where the server still finishes the work. I will set the channel's OperationTimeout to one second, read from the private `com` field by reflection. Then another thread holds the lock on BridgeService.Calls for 1.5 seconds, so the server records the call after the client has given up. The test should check that each timed-out call throws COMException, that a following "select 1" succeeds on the reconnected channel, and that BridgeService.Calls contains exactly one AS_ApplyUpdates for "Once" and exactly one EjecutarSQL for "update once". The Restart check at the end of the reconnect test comes out.